The ELMEVIO data entity classes (default order settings, site-specific order settings, warehouse) are declared inconsistently across their partial files. Some mark them as tables, some as entities, and class-level attributes are repeated. They should be uniformly identified as data entity views so tooling and runtime treat them correctly.

In this partial file, ELMEVIO_InventProductDefaultOrderSettingsEntity carries CompilerTypeAttribute(CompilerElementType.Table), plus Serializable and the DebuggerTypeProxy. Another partial of the same class also declares Serializable, CompilerType(DataEntityView) and the same proxy. So one type has two conflicting compiler-type claims, and the single-use attributes are probably duplicated across partials. The sibling entities have the same mix, with Table, Entity and a raw (CompilerElementType)2 cast. I want one declaration site per class that says DataEntityView. Here I change Table to DataEntityView and keep Serializable and the proxy, and I strip those attributes from the other partials.

The two Metadata.Core usings look unused, so I drop them. Other partials get the same cleanup, including shortening fully qualified persister types, and the build needs a check for missing namespaces afterwards. A test should check through reflection that each entity class has exactly one CompilerTypeAttribute and that its value is DataEntityView.